Rich-client logins for non-administrators who are restricted to Windows-SID login are rejected only when that restriction is their sole property. If the user also carries another property flag, such as being deactivated, the restriction is silently ignored. The restriction should apply whatever other flags are set.

The rejection branch tests `user.Properties == UserProperties.LoginWithSID`. That works only when LoginWithSID is the only bit in the value. `UserProperties` is used as a flags enum, since the properties are combined with `|`. So as soon as a user has LoginWithSID together with, say, UserDeactivated, the equality fails and the SID-only rule no longer blocks a password login through the rich client. The fix is to mask the bit: `(user.Properties & UserProperties.LoginWithSID) == UserProperties.LoginWithSID`. I could use `HasFlag` instead, but the explicit mask is equally clear, and that style probably matches how other flag checks in this code are written. The other parts of the condition stay as they are: the admin exemption, `_anmeldungNurUeberSID`, and the restriction to `SecurityLayerType.RichClientApplication`.

Other places in the project may compare `Properties` with `==` the same way, and I still need to check for them. The existing test already covers a user with only the SID flag, and it confirms the web-service layer is not affected. I'll add a case that sets carl's properties to LoginWithSID combined with UserDeactivated. That case must still produce InvalidLoginType for a rich-client login.